The related-data grid's column-order code still stores and copies each column's key through a field named Key on ReceiptRecord, which probably no longer matches the receipt model. It should carry the key through the model's Reference field, so the control builds and keys stay with their columns after sorting.

Right now the control makes one ReceiptModels.ReceiptRecord for each grid column. It puts the column key, converted with Functions.CString, into Key. It sets Total to the grid's own column index i, as the comment says, so cell values are read from the right column after sorting, and Sequence holds the display order. It then sorts the records, swapping through a temp record whenever an earlier Sequence is greater than a later one. The model probably names this field Reference now, so every use of Key on ReceiptRecord here has to move with it. I would rather follow the model than bring back a Key alias, because two names for one value invite drift.

The swap is the risky part. The temp record copies fields one at a time, so if the fill uses the new name and the swap does not, a key could be lost or left stale after sorting. The fill and the swap must change together. I still need to look for any later read of .Key in this file, or in other users of the sorted list, that should read Reference. A test should sort columns whose Sequence is out of order and check that each record's Reference still matches the key of the grid column at its Total index.